The ExamMonth page no longer compiles. Several partial declarations of the class each repeat the constructor, the XamlCompilation attribute and the resource lookup helper, so the build stops on duplicate members. Each member should be declared once, so the exam pages build and run again.

ExamMonth is split across several partial files in MyCoffeeApp.Views.FExames. This file declares its own constructor that calls InitializeComponent, carries [XamlCompilation(XamlCompilationOptions.Compile)], and defines GetResource<T>. That helper checks page Resources first and then falls back to Application.Current.Resources, throwing on a missing key or a wrong type. Another partial already has a GetResource with the same documented behaviour. Because the same constructor, attribute and method appear more than once, the compiler rejects the class.

I keep ExamTemplate and CreateLabel here and drop the repeated pieces. I am not renaming or merging them, because the other partial's GetResource already does the same lookup. I still need to check that exactly one constructor with InitializeComponent remains, probably in the XAML code-behind, and that the attribute survives once. The same cleanup applies to VedioMonth and ExamCource. A build, and opening the page once, should confirm the page still resolves its resources.